The "angel said" pregnancy page does not open from an ordinary link. The page advertises its own address as Home/AngleSaidPregnancy/{culture}, but no GET request reaches a matching action. Story detail pages have the same problem, and a second, simpler detail action competes with the real one. The pregnancy page's side list of Family stories also depends on a URL-to-id lookup and a date field that the shared story data no longer supplies in that form. Both pages should load from normal links, and both should read stories from the same source the other home pages use.

Right now this part of HomeController has an action called AngleSaid that only accepts POST, through both [HttpPost] and [AcceptVerbs("POST")]. It sets ViewBag.url to Home/AngleSaidPregnancy/ plus the culture, so links built from that URL never hit it. It fills its cache from GetPaginatedAngleSaid(0), then selects Family stories by comparing CategoryId with UrlExtension.GetIdByUrl("Family") and sorting on CreatedDate.Ticks. This partial also holds a POST-only StoryDetail. That version gets every story from _storyController.GetAll(), picks one by Active, language, category and id, and calls UpdateView(id) even when no story matches.

I rename the action to AngleSaidPregnancy and drop both POST attributes so a plain GET resolves to it. The cache fill now reads _storyController.GetStoryDataContracts().ToList(), the same source the AngleSaidFamily and detail code are moving to, so whatever shares that cache entry holds one kind of list. The data contracts expose Date rather than CreatedDate, so the ordering changes to Date.Ticks. I use category id 17 directly in place of the URL lookup. That matches how the family page already uses 18, though the name AngleSaidFamily next to this id is unclear and I leave it as it is. The resource lookups switch to Utility.GetResource to match the other partials. The model passed to the view still comes from GetPaginatedAngleSaid(0). I keep that unchanged and do not tie the paging partial to the new source.

StoryDetail moves out of this file. The other partial's private Detail becomes the public StoryDetail. It redirects on a non-positive id, uses the "News" cache, and increments the view count only when a story is found. Leaving both would give two actions with the same signature in one partial class, so I delete the weaker one here. I still need to check that views, forms and route definitions that posted to AngleSaid or StoryDetail now produce GET links to the new names.

The cache stores the full unfiltered contract list, and the Family slice narrows only by category and page size. I should confirm whether the Active and language filters still apply somewhere before display. An empty fetch is still not cached, so an empty database means a fetch on every request. Tests should check three things. A GET to AngleSaidPregnancy with a culture returns the view. ViewBag.AngleSaidFamily contains only category 17, newest Date first, and at most DefaultPageSize items. StoryDetail resolves to a single GET action, and a zero id redirects to Index.